Two settings misbehave under Mono. After the user changes which statistics models a module shows, the change is written to the config file, but the app keeps showing the old selection until it restarts. Also, the tally page's record-type statistics and the budget statistics start on defaults that match no entry in the record-type menu ("全部", "非投资", "常规", "偶然", "投资"). Changes should take effect at once, and the defaults should be "全部" and "非投资".

The model-set update joins the list into `modelSet` and calls `SaveTallyStatModelSet`. It then reloads `_tallyStatModuleConfig` with `ConfigurationManager.GetSection("tallyStatModule")`. The comment assumes `RefreshSection` drops the cached section. Under Mono it does not, so `GetSection` returns the stale value. Rather than fight the configuration cache, I will keep the file write and patch memory directly. I copy the current collection into a new `NameValueCollection`, because the one returned from a section may be read-only, and set `moduleTypeName` to `modelSet`. An empty `modelSet` must be stored too, not skipped. The copy needs `_tallyStatModuleConfig` to be loaded already, and I still need to check that. I will also rewrite the comment so it explains the Mono behaviour.

The record-type enum uses `All`, `NoInv`, `General`, `Chance` and `Invest`, and the menu offers exactly those. So `_tallyBotStatRecType` should start at `All` and `_budgetRecType` at `NoInv`. The old `Other` and `Income` defaults correspond to no menu item. A test should check that the model-set getter returns the new value straight after saving, with no restart, and that both defaults match a menu item.